The converted file is written into the same temporary working folder as the files used during conversion. When its name matches one of those files, for example with an empty file suffix, they can overwrite each other. The output should stay separate.

Today the Converter creates a fresh temporary folder named "slidepress-" plus a GUID and builds the output base name directly inside it. That name is the input's file name without its extension, plus settings.FileSuffix. The first entry of made is that name with the format's extension. Anything else placed in that folder during conversion shares the namespace. This probably includes a staged copy of the input or an intermediate export. So a blank suffix, combined with an output extension equal to the input's, can make the output path land on a working file. Rather than add naming rules for the suffix, I give the output its own "out" subfolder under work. That removes the collision whatever the user sets as suffix.

I build the subfolder path with a forward slash, which .NET also accepts on Windows. CreateDirectory hands back the full path, and since work is brand new there is nothing to clash with. Later code that derives other outputs from name follows it into the subfolder automatically. I still need to check that the cleanup deletes work recursively and that nothing looks for results directly in work. A test should convert with an empty FileSuffix where the input and output extensions match. It should check that the output is correct, the working input is untouched, and the temp folder is cleaned up.